Several label layers set their point marker size with a redundant explicit cast to double on a literal that is already a double. It adds noise and invites questions. The sizes should be plain literals, with behaviour unchanged, matching across the layer classes.

In this file the lease point layer sets simpPoint.Size to 0.10 and the bid point layer sets it to 0.001, each wrapped in a (double) cast. Both literals are already double in C#, so the cast does nothing. It only makes a reader wonder whether some narrowing or float conversion is meant. The same pattern sits in the sibling layer classes, so I am dropping the cast there too. That way the label layers read alike and nobody copies the habit forward.

Because the compiled value is identical, there is no behavioural edge case. The marker sizes stay 0.10 and 0.001. I am leaving the assumption that the renderer is an ISimpleRenderer untouched, since that belongs to a separate concern. A test adds little here beyond confirming the layers still render labels with the same tiny markers.